The setup panel gets two things wrong. When the user chooses an existing site from the dropdown, the site ID is looked up from the free-text site box, not from the site they picked, so the wrong site ID (or none) is recorded. Also, when the site command view field isn't found at the non-SSL address, the SSL fallback never runs, so an existing field is never recognised and may get duplicated. Both should honour the actual selection and the stored field.

The site ID is set when txtSite is visible, and it always calls tmpWeb.GetSiteID with txtSite.Text. When rbExisting is checked, the user has picked a site from cbSites, and the text box is probably empty or stale, so the ID it yields is wrong. I'll pass cbSites.Text when rbExisting.Checked and keep txtSite.Text otherwise. K2SFSITENAME still reads txtSite.Text, and I'm leaving that as it is for now. Whether the name should follow the dropdown too still needs a look at how the panel fills txtSite in existing mode.

The field lookup is broken in a worse way. existingSiteViewFieldId is assigned from GetFieldId(..., false), and the next line compares it to a second call with the same arguments. With stable data those two values are equal, so the non-SSL-miss branch never runs, the SSL lookup is skipped, and existingField is never set there. The nested check has the same flaw with the true flag. What the code means to ask is whether a field ID came back at all. So the outer test becomes string.IsNullOrEmpty on the non-SSL result, and the inner test becomes !string.IsNullOrEmpty on the SSL result. This also removes the duplicate database round-trips.

One thing I'm inferring is that GetFieldId returns null or empty when nothing matches. That's worth confirming in ConfigureBase. A test should cover three cases. First, selecting an existing site uses the dropdown text for the ID. Second, a field stored only under the SSL address is found and existingField is set. Third, a field found under the non-SSL address skips the SSL lookup.